Code elsewhere in the project refers to the SQL Server parser class reference singleton by names other than `Instance`, including `prototype`, and those references do not resolve. Those names should return the same shared parser factory. The file's unused using directives should also go.

Right now `ParserFactory`, nested and deriving from `TSQLParser.SqlParserClass`, exposes its singleton only through `public static new ParserFactory Instance`. This field hides the base class's `Instance`. Sibling factories are being given similar alias accessors, so code that expects `fau` or `prototype` on this class probably fails to compile. The meaning of `fau` is unclear to me. I'll keep it because callers probably depend on it.

I'll add both as expression-bodied static properties that return `Instance`, rather than as extra fields. Fields would need their own initialization and could drift from `Instance`, or capture null if they were read before `Instance` is assigned. A property reads the field on every access, so it always reflects the current value. It is typed as `ParserFactory`, not the base class reference. I'm also dropping `Devart.Common`, `Elrevia.Delphi.Classes` and `Elrevia.Vcl.SysInit`, which look unused; a build will confirm that. A test should check that both aliases return the same reference as `Instance` once it is set, and null before that.